The docking-layout loader builds each anchorable pane group and pane in a temporary variable with a "1" suffix, then copies it into a second variable that the rest of the loop uses. This redundant aliasing makes the loop harder to read. It is part of a wider tidy-up of needless temporaries across the codebase. Layout loading from XML must behave exactly as it does today.

Inside the loop over the docking node's children, I create `layoutAnchorablePaneGroup1`, set its `DockWidth` from the "Width" attribute (default "1", parsed with the invariant culture, star-sized) and `Orientation` to vertical, then assign it to `layoutAnchorablePaneGroup`. The inner loop does the same with `layoutAnchorablePane1` and `DockHeight` from "Height" before aliasing it to `layoutAnchorablePane`. Both aliases point to the same object, so the extra names add nothing. I want to construct each object directly under the name the rest of the code already uses and drop the copy lines. An object initializer would also work. I keep the separate assignments so the parsing expressions stay as they are and the edit stays minimal.

Because the surviving names are the ones used further down (the `Content` check, adding children, and probably attaching the group to the layout), nothing after the declarations needs to change. I still have to make sure no later code refers to the "1"-suffixed names. Parse defaults and culture handling stay the same, so a missing or malformed Width or Height behaves as before. A regression test should load a sample layout XML and assert that pane group widths, pane heights, vertical orientation, and the validator messages for a missing Content attribute are unchanged.